The supplier category audit class names its parameters and locals after a "meter". This happens in the Audit comparison method and in LoadCommonData: meter, meterOld, meterAudit. The class has nothing to do with meters, so anyone reading or debugging the audit trail for supplier categories is misled about what is being compared. I want these identifiers to match the SupplierCategory type they hold, the same way the status, supplier category detail and type of industry audit classes are being cleaned up. Behaviour must stay exactly as it is: the same fields, the same order, the same values logged, and the same table id.

Right now, SupplierCategoryAudit.Audit takes two SupplierCategory arguments, called meter and meterOld. It builds an AuditCollection and compares four fields in a fixed order: mCode, mName, mPassingRate, mPost. For each field that differs, it creates a fresh Audit held in a local called meterAudit. It fills that Audit through LoadCommonData, sets mField to "code", "name", "passing_rate" or "post", records the old and new values with ToString, and adds it to the collection. LoadCommonData copies the user id, the user full name and the row id from the category. It sets mTableId to Tables.syBa_SupplierCategory and mActionId to AuditAction.Update. The logic is fine. The only problem is that the names describe a meter, which probably means the class started as a copy of some other audit class and the names were never adapted. Since the sibling classes (Status, SupplierCategoryDetail, TypeOfIndustry) carry the same leftover names, this is a pattern worth fixing everywhere at once.

I'll rename the parameters to suppliercategory and suppliercategoryOld, the local to suppliercategoryAudit, and the LoadCommonData parameter to suppliercategory. The all-lowercase form matches what the other classes are getting: status/statusOld and suppliercategorydetail/suppliercategorydetailOld. I thought about camelCase, supplierCategory, which reads better in C#. But consistency across these near-identical files matters more to me than the style of any one of them, so I'm following the convention the other files use.

I also considered going further and folding the four nearly identical blocks into a helper that takes a field name and two values. The code clearly invites that. I'm leaving it alone, though. Folding would change the shape of every sibling class too, and the aim here is a behaviour-neutral rename that is easy to review. Mixing a refactor into it would make it harder to confirm that nothing changed. The same goes for the culture-dependent ToString on mPassingRate that the existing comment warns about. That is a separate question about behaviour, and this rename should not touch it.

On edge cases: a rename in C# cannot change behaviour as long as every occurrence is updated and nothing is shadowed. The method is static and takes both arguments by value, so nothing outside depends on the parameter names. The exception is a call site using named arguments, such as meter: something. I should search the callers of SupplierCategoryAudit.Audit for that. It's probably not used, but a named-argument call would stop compiling after the rename. The comment in the passing rate block and the summary comments don't mention meter, so they can stay as they are. I still need to check whether any XML param tags in this file still mention meter, the way TypeOfIndustryAudit's did, and update them if so.

Nothing else in this file has to change. The field strings, the comparison order and Tables.syBa_SupplierCategory all stay the same. The same kind of rename is happening in the Status, SupplierCategoryDetail and TypeOfIndustry audit classes, and I should keep each of them self-consistent in the same way.

For tests, I want to pin down that behaviour is unchanged. An identical pair of categories should give an empty collection. A pair differing in all four fields should give four entries in the order code, name, passing_rate, post. Each entry should carry the right old and new strings, mTableId equal to syBa_SupplierCategory, mRowId equal to the new category's mId, the new category's user id and user full name, and the Update action id. A test with only mPassingRate changed, run under a fixed culture, would also guard the formatting of that field.